The properties grid controller crashes when it reports a property change, or that properties are about to load or have loaded, if no handler is subscribed to that notification. Raising these notifications with no listeners should do nothing instead of throwing, so the controller works standalone.

Right now SetPropertyChanged, SetPropertiesLoaded and SetPropertiesWillBeLoad invoke the PropertyChanged, PropertiesLoaded and PropertiesWillBeLoad delegates directly. In C#, an event with no subscribers is null, so any caller that uses the controller without hooking all three gets a NullReferenceException. Someone who only cares about PropertyChanged, for example, still crashes the moment loading is announced.

I'll guard each invocation with a null check and otherwise pass the same arguments as before: the control, property name and value for the change notification, and the sender with null args for the two load notifications. A copy-to-local pattern would also avoid a race if a handler unsubscribes between the check and the call. That is probably unnecessary in WinForms UI-thread code, so I'll keep the plain check. Nothing else needs to change. A test should construct the controller, call all three methods with no subscribers and expect no exception. It should also confirm that a subscribed handler still receives the exact arguments.